The profitability report handlers don't compile against the current shared contracts. StockCostingCalculator.ComputeAsync now takes its cutoff as asOfDate, and the item, group and voucher profitability DTOs now use standardized member names: StockItemId, TotalSalesValue, GrossProfitPercent and others. The item profitability handler still uses the old names. It needs updating so the report builds again and its output stays consistent with the other reports.

GetItemProfitabilityQueryHandler calls StockCostingCalculator.ComputeAsync with a named argument asOf. It also builds its result records with named arguments: ItemId on each ItemProfitabilityLineDto, and TotalSales and TotalGrossProfitPercent on the summary. Those names no longer match the parameters that the calculator and DTOs declare. The sibling handlers for item-group and voucher-level profitability are moving to the same vocabulary in step. That vocabulary is asOfDate, StockItemId, TotalSalesValue and GrossProfitPercent. The goal is one consistent API surface across the profitability reports.

I could drop the named arguments and pass positionally. I'd rather keep them, because these positional records have several adjacent decimal fields, and names guard against silent swaps. So I'm only renaming: asOf becomes asOfDate, ItemId becomes StockItemId, TotalSales becomes TotalSalesValue, and TotalGrossProfitPercent becomes GrossProfitPercent. The values passed stay exactly the same, so figures are unchanged. API consumers will see the new JSON property names, so any client or front-end code that reads the old keys probably needs a look. A test should check that the item report's totals and per-line StockItemId still match the FIFO-derived sales and COGS for a known dataset.